The generated flat navigation button (the image-over-caption control the generator writes out) lays out its caption in the wrong place. In its OnLayout, the caption's top is computed from the image's bottom before the image is moved, so the caption sits 6 pixels below where the image used to be, not below where it ends up. On the first layout, or after a resize, the gap between picture and caption comes out wrong. The caption should always sit 6 pixels under the image as finally placed, and the explanatory comments should describe that behaviour.

The generated OnLayout emits two SetBounds calls. The first places this.text at x = (Width - text.Width) / 2 and y = image.Bottom + 6. The second centres this.image horizontally and centres the image, the 6-pixel gap and the caption as one block vertically. Because the caption reads image.Bottom before the image is moved, it uses whatever position the image had from the last layout. With the default sizes the image should end up at y = (54 - (24 + 19 + 6)) / 2 = 2, so the caption should be at 2 + 24 + 6 = 32. The old order only gets there if the image already happened to be at that spot. The comment even states that the value is read before the move, as though that were intended.

The fix is to emit the image line first and the caption line second. I prefer this to computing the caption's y from the same formula inline. It keeps both lines short and readable in the generated source, and image.Bottom then reflects the final position. The generator writes this OnLayout in two places in this file, the main template and a later branch, and both need the same reordering. Another generator writes an equivalent control with tab indentation in two places too, so I'm updating it alike. I'm rewriting the worked-example comments so they give the image numbers first and then the caption's x and y, and say the image is moved first.

A test should compile the emitted NoBorderFlatButton source, call PerformLayout, and assert that the text control's Top equals the image control's Bottom plus 6. To make that source available I'll add NoBorderFlatButton.cs to the list of output files the template test reads back. The compile probably needs a small stub for the Theme colour it refers to.